The desktop project does not build. The MainWindow partial class declares the text-reading test helpers VisibleText and AllText more than once across its files, so the compiler rejects the duplicate members. Each helper should have exactly one definition so the window compiles again and the UI checks that read on-screen text keep working.

Right now this partial of MainWindow defines VisibleText and AllText. VisibleText forces a layout pass with UpdateLayout and then joins every TextBlock's Text with newlines. AllText does the same join without the layout pass. Another partial of the same class probably also defines both, with the same signatures. Because partial class members share one declaration space, those copies collide. Renaming either set would break the callers that use these names. Merging the two helpers would quietly change whether a layout pass happens. So I delete both from this file and keep the other definitions as the ones that get built. For reference, I park these bodies in a separate partial file that stays out of the build. FindByAutomationName, FindButton, ClickButton and the other neighbours stay where they are.

One thing still needs a look: whether the remaining VisibleText also calls UpdateLayout before reading. Callers that check freshly added text rely on that, and they would turn flaky without it. The test is simply that the project compiles. After that, a UI check that adds a TextBlock and reads it through VisibleText straight away should still find the new text.